The skill instance class in SoulsGame has grown to hold accessors that don't belong to it. GetConfigList, IsMultiHit, GetAniClips, IsInRange and GetSfx read skill config and data, but they sit in the per-cast instance. Meanwhile related helpers such as CanChainWith and the Info/Desc/Args accessors are scattered across other skill classes. The config calls it uses (GetLevelData, GetObjMods) also don't match the config's current API. I want these skill-query helpers gathered where the rest of the skill's public surface lives. Their behaviour must stay unchanged, so skill logic keeps working and future edits have one obvious place to go.

Right now this instance class builds _data from config.GetLevelData(level) and _objMod from config.GetObjMods(level) in its constructor. It also exposes a batch of thin query methods. GetConfigList and GetAniClips forward to config. GetSfx forwards too. IsMultiHit and IsInRange evaluate SkillParam2 values through UnityExtensions.GetModValue with defaults of 1 or 0. None of these depend on cast-time state here beyond _data and config, so they can live next to SkillKey and SetDisabled in the other skill class, as long as that class also has _data and config in scope. That still needs a check. Moving the bodies verbatim keeps the documented defaults intact. With no stats set, IsMultiHit is false, and any bounceCount above 0 makes it true. IsInRange is false when rangeMin defaults to 1.

I'm moving rather than wrapping or duplicating because keeping forwarding stubs would preserve the scatter I'm trying to remove. Alongside this, CanChainWith moves into the class that owns the Fx accessors. Its comparison call there is AudioPlayer.IsCompareTrue instead of Compare, and that rename needs confirming. The Info/Desc/Args/GetConfigFrame/GetConfigColor members move too. In the Fx accessors, the config getter calls become the rFxCast and rFxHit fields.

In this file, the constructor switches to config.GetData(level) and config.GetObjMod(level). I'm assuming these return the same level data and object mod as before, which should be verified. The null check before _caster.addObjMod stays. GetSkillId, GetCastTypes3, GetTag and the power/cd calculation stay put. Every caller of the moved methods has to be repointed at the class that now holds them. Tests should pin down the IsMultiHit and IsInRange defaults, the chain-check default of "==" against "1" failing for an absent parameter, and that _data still matches for a given level.